The page that lists saved links in MovieLink still uses names from when it listed videos. The delete handler is called DeleteVideo, and the list control is called lvVideos, even though both deal with LinkItem objects. A comment in the cell view also refers to DeleteVideo. In another view, a comment about how the Time and Year text is put together sits on the name label instead of the label it describes. The names and comments should match what the code actually handles, so readers are not misled. Behaviour must not change.

The LinkCollections page builds a ListView whose ItemsSource is the links collection. It uses LinkItemCell as the template. Tapping a row disables the list and pushes CategoryCollections, and OnAppearing enables the list again. DeleteCommand casts its parameter to LinkItem and calls DeleteVideo. That method asks for confirmation and then removes the record. Everything here deals with links, but the private method and the field are still named after videos. This is probably left over from earlier code. The mismatch makes a reader look for a video model that is not there.

I'll rename the method to DeleteLink and the field to lvLinks. Both are private, so changing them inside this class should be enough. I still need to search the project for any reflection or string references to the old names, though that seems unlikely. The field name appears in the build-order comment before LoadLinkCollections, in the tap handler, in the layout's Children, and in OnAppearing. Each of these except the comment has to change or the code won't compile. I'll do a plain rename instead of pulling the list setup into a helper, because this work should not change behaviour.

The cell that binds CommandParameter to "." and Command to "DeleteCommand" has a comment that names DeleteVideo. That comment needs to name DeleteLink now. The bindings themselves use property paths, not method names, so they don't change. In the other view, the comment about a null Time or Year adding nothing to the text, with the "95 min|2014" and "|" examples, sits above the Name label. I'll move it to the label whose Text is model.Time + "|" + model.Year, and drop the "third label" wording since the comment will sit on that label.

No logic changes, so the test is mainly that the project compiles. A manual check should confirm three things. Tapping a row still opens CategoryCollections and the list is enabled again on return. Delete still asks for confirmation before removing a row. The Time|Year label renders as before.